The migration that adds the nullable ReceivedAt column to ITEM_JOBS_MAIL, and drops it again on Down, takes the column name from ItemsJobsMailEntry. That type is probably no longer reachable from this migration, so the migrations project does not build. It should build again, and the column name must stay ReceivedAt.

Up alters ITEM_JOBS_MAIL and adds a nullable DateTime column whose name comes from nameof(ItemsJobsMailEntry.ReceivedAt). It is nullable so that mails already in the table count as not yet received. Down deletes the same column by the same expression. The other migration files in this change drop unused usings and add a namespace anchor, which looks like a cleanup of references. ItemsJobsMailEntry is probably no longer available to this project, which leaves the nameof unresolved. ServiceModel.SendEmail carries a ReceivedAt member, so I point both Up and Down at it.

I could write the literal "ReceivedAt" instead. Keeping nameof, though, ties the column name to the model property that is actually read and written, and renaming that property should then show up here too. Up and Down have to use the same expression, or Down would try to delete a column Up never created.

nameof yields only the member name, so the column stays ReceivedAt and existing databases are unaffected. A test should run Up and then Down against a database and check that ITEM_JOBS_MAIL gains ReceivedAt as a nullable DateTime column and then loses it.